The Languages options pane reaches the HKCU settings object through the long qualified path CodeSMART2008_2K5.Globals.g_oAppSettings_HKCU. The option panes should instead share the settings reference that COptions.Init hands them, so the pane builds cleanly and reads and saves the main dictionary in the usual place.

The pane reads the "MainDicFile" value under S_REG_KEY in InitOptions, defaulting to "SpellUs.lex" and lowercasing it so the Select Case and the later StrComp checks match whatever casing was stored. On save it writes the chosen file, falling back to "SpellUS.lex" when the name is empty. Both calls go through CodeSMART2008_2K5.Globals.g_oAppSettings_HKCU. The options panes are getting a shared module that holds g_oAppSettings_HKCU, the other globals that COptions.Init hands over, and helpers like SetControlFont. That module makes the unqualified name the natural one to use, and the fully qualified path probably no longer resolves the same way.

I'll drop the qualifier on both calls and leave the logic alone: the default name, the LCase$, the empty-name fallback and the CObj wrapping all stay. Other panes need the same kind of fix, for example the Offline pane's browse flag and its Utils call. A test should set "MainDicFile" to a mixed-case name and check that it comes back lowercased. A second test should save with no selection and check that "SpellUS.lex" is written through the shared HKCU object.